Nothing today checks that a final-mask profile actually carries traffic end to end through the normal start path. When an Aether profile (MASQUE here) has a final mask set, starting the core the usual way should run the Aether core behind Xray. The core should then dial out through the exit that Xray provides for the mask. A client connecting to the local SOCKS inbound should reach a plain local web server, and stopping the core should leave nothing running. Without a check, a regression in how the mask chains the two cores could ship unnoticed.

The existing tests in AetherCoreTests cover identity files and arguments. AetherArguments.Build and AetherIdentityManager are used to check that the needed files exist and that status reports the right secondary identity. None of them go through CoreManager.Instance.LoadCore with a real built context, and none send traffic. Setting profile.Finalmask is supposed to change the launch: Xray builds an exit, and the Aether core gets an extra "--upstream" option pointing at it. Whether that wiring holds together is only visible when both processes run.

I'll write an integration test. It sets up MASQUE keys with AetherStandIn.WriteKeys and takes the profile from AetherStandIn.Profile("masque"). It assigns the first FinalMaskPresets entry, registers the server with ConfigHandler.AddServer, and builds through CoreConfigContextBuilder.BuildAll, so it goes through the same path the app uses. Calling AetherArguments.Build directly would skip the mask handling I want to pin down.

For assertions I want several things:
- _cores.AwaitListeningAsync succeeds within ten seconds.
- AetherCoreLoad.UpstreamPort on the running session is non-null, which proves the exit exists.
- The running arguments, minus "--upstream" via AetherArguments.WithoutOption, equal AetherCore.Of(profile, ListenPort).Arguments. That way the mask adds only the upstream option and changes nothing else.
- An HttpClient using a socks5 WebProxy on the inbound port gets a 204 from a local HttpListener, which shows traffic really passes through.
- After CoreStop, _cores.IsRunning is false.

The edge cases are mostly about test isolation. The inbound port is a shared config value, so I swap in a fresh port from AetherPorts.PickLoopbackPort and restore the original in a finally block, where I also stop the listener. The web server's accept loop runs until IsListening goes false. I need System.Net for HttpListener and WebProxy, and ServiceLib.Handler.Builder for the context builder. No production code should need to change if the wiring is already right.